When an auto-generated report is edited so that it allows fewer auto-generation intervals, it still shows as auto-generated. Its saved interval may no longer be among the choices the auto-generation dialog offers. For example, a weekly report cut down to daily only keeps its weekly schedule. After such an edit, the report should show auto-generation as "No", and the auto-generation dialog should open with it unchecked.

When the edit form saves, it writes the flag columns and stores comboCanAG.SelectedIndex into CAN_AG. It never looks at AUTOGEN or AG_IVAL. A report with AUTOGEN set and AG_IVAL at 1 therefore keeps both, even after CAN_AG drops to 1. frmAutoGen builds its interval choices from CAN_AG, so the saved interval is now one it cannot display. The data and the UI disagree. My fix: when the save writes CAN_AG, it also reads the stored AG_IVAL. If AG_IVAL is greater than or equal to the new SelectedIndex, it assigns 0 to AUTOGEN. Equality counts as out of range because the indices are zero-based, so an index equal to the count of offered intervals is past the end.

I could instead clamp AG_IVAL to the highest interval still allowed. That would quietly change the schedule the user chose, so I prefer switching auto-generation off and leaving the user to choose again. AG_IVAL itself stays untouched. The test should use a weekly auto-generated report (AUTOGEN 1, AG_IVAL 1) and set comboCanAG to index 1 in frmAddReport before accepting. It should then check that the grid's AUTOGEN cell reads "No". It should also check that chkAutoGen in frmAutoGen opens unchecked, so both the grid and the dialog reflect the saved state.